Matcher seedlings have to keep their current timing now that the shared seedling base class starts and manages its own move, scale and fade animations. Callers should no longer start those animations themselves. The landing bounce must still come only after the drop reaches its target. The `disappearing` flag must still stay set until the shrink has finished. Otherwise bounces and pool or state logic fire too early.

Today `SeedlingMatcher` runs `InterpolateToPositionWithSpeed` and `Scale` as coroutines with `yield return StartCoroutine(...)`. That both starts the animation and suspends until it ends, so `SpringPush` runs on landing and `disappearing` goes back to false after the shrink. The base class is moving to helpers that start their own interpolation when called, probably so it can own one running animation per target. Wrapping them in `StartCoroutine` no longer fits. The other seedlings (Swapper, Popper, Hoops, Water, GoalBall) get the same treatment. I could keep an IEnumerator-returning variant just for waiting, but that splits the API, so instead I call the helper and then yield a frame at a time while the base reports that position or scale is still interpolating.

That approach depends on the base setting its busy state synchronously inside the call. Otherwise the loop exits on the first check and the bounce fires immediately; that still needs a look in the base class. If another move or scale replaces this one mid-flight, the wait probably runs until that one ends, which seems acceptable. A test should check that `SpringPush` happens only once the seedling is at its drop target, and that `disappearing` is true for the whole scale curve and false afterwards.